Mission completion is recorded from the mission-end sequence as soon as the stamp appears, before the voice-over finishes. It should be recorded in one proper place. Erasing the save should also fully reset progress, so no level still counts as finished and first-time completion analytics stay correct.

Right now the mission-end coroutine in MissionManager saves the last level string. Then it gets the base level name from BatmanStateManager and sends BatmanAnalytics.SendMissionCompleteEvent. That event carries a first-time flag, worked out from !CheckIfItemIsUnlocked. After that it calls PeristantManager.LevelFinished, and only then waits in WaitForMissionEnd for the voice-over. So progress and analytics are tied to the start of the stamp. I'm taking both calls out of this coroutine and moving completion recording to a single spot elsewhere. That spot still needs checking so the event can't fire twice or be skipped. Wherever it ends up, the first-time check has to run before LevelFinished, or the flag will always be false.

The second problem is in SaveManager.EraseSaveData. It nulls SaveData and calls Save(false), but PeristantManager is never given the result. It probably keeps the old data, so erased levels still look unlocked. I'm passing the reset SaveData to it with SetSaveData. A test should check two things. First, after erasing, a previously finished level reports as not unlocked. Second, one completion sends exactly one event, flagged first-time on the first clear and not on a replay.